The GmLan protocol model no longer builds against the current shared libraries. It still refers to trace severities, trace filters, script-language values and property control types by names those libraries no longer provide. The DPIDList and PIDList properties also have only setters, which the current contracts probably do not accept. I want the class to compile again and keep its behaviour: paste errors and test traces are still logged, script paths are still produced only for VBScript recording, and the property grid still shows the CAN, timing and range settings. Until this is fixed, the acquisition model cannot be built.

The class refers to enum members that no longer exist. Error traces use IpeTrace.Severity.ERROR with IpeTrace.Filter.ACQUISITION. The hierarchy-to-script code compares ScriptRecorder.Language against ScriptLanguage.VB. The property set builds nodes with ControlType.UserText, UserHexText and UserInt. The sibling model classes (the CAN DB signal and message and the J1939 message) are being moved to the same current names: Severity.Error, ControlType.Label and CheckBox, and ScriptLanguage.VBScript. So this is the same rename spreading through the model, and I apply it here rather than adding aliases to the shared types.

For the trace filter there is no single obvious replacement. The other classes use Filter.Base or Filter.Error. This class is a diagnostic protocol, so I use Filter.Communication for the paste failure and for the three "TEST" traces in the setters. Only the category changes. The message text, the "CONFIGURATION" and "TEST" tags and the formatting arguments stay as they are.

The VBScript check keeps its meaning. Only VBScript recording produces a hierarchy path, and every other language still returns an empty string. DPIDList and PIDList currently have only a `set`. Each gets a getter that returns null, which is the smallest change that satisfies what is probably a get/set interface requirement. It adds no stored state, so the setters still only trace. Any caller that reads these properties will now get null, and that still needs a look across the solution.

The control types are the part with visible effect. For the three CAN identifiers (PhysicalRequestCanId, UsdtResponseCanId, UudtResponseCanId) the closest current type is ControlType.Label, the same type the message class now uses for its read-only CanIdentifier. This probably means these IDs are displayed rather than edited in the grid, so I need to confirm that is acceptable for GmLan. For the range group there is no hex-text type, so the PID and DPID range bounds, MaxPidInRequest, MaxDpidInRequest and MemoryAddressSizeInBytes all become ControlType.IntegerEdit. The comment above the request-count limits still says they are shown as hex text. That will no longer be true and should be reworded, or hex display should be restored some other way later. For hex range values such as PID ranges, users will probably see decimal, and I should check that the underlying properties parse and format the same way.

Beyond this file, every other model class that still uses the old enum names has to move in the same pass or the assembly will not build. I will also check that GroupType references elsewhere line up. I am not changing paste grouping here. The IpeMotionNodePropertySetable constructor signature stays the same, so only the last argument changes at each call site.

A test should pin down a few things. The language check should produce a non-empty path only under VBScript and an empty one under any other language. The GmLan property set should still contain the CAN and range groups with the expected property names and the new control types. Reading DPIDList and PIDList should return null without throwing. A paste that fails should still be caught and traced, not propagated.